In the ray-based targeting code, the nullable hit variable is called "last" hit, but it actually keeps the first non-entity hit it finds. This misleads anyone reading or changing the click-to-move fallback. The name should match what the code does, with no change in behaviour.

The method calls Physics.RaycastAll and walks the hits in array order. For each hit it looks for a GameEntity on the collider and stops the loop as soon as one is found. Otherwise it stores the hit in lastHit, but only while lastHit is still null. So the stored value is the earliest non-entity hit in the array, not the latest. When no entity is found, SetTarget uses that point. The name "lastHit" suggests the opposite, which makes a reader worry that the fallback is wrong.

I could make the code match the name by assigning on every pass. That would change which point the player moves to, and I have no reason to want that. So I am renaming the variable to firstHit and leaving the logic alone. "First" here means first in array order. Whether RaycastAll returns hits sorted by distance still needs a look, so I won't claim it is the nearest hit. Every use sits inside this method, so nothing else changes. A test should confirm the behaviour is unchanged: with only non-entity colliders, the target is the point of the earliest qualifying hit, and when an entity is hit, the fallback is not used.